The web admin pages build file paths by gluing hard-coded backslashes onto AppDir. This happens for the spamcenter.config file, the per-language mail templates under library/templates, the mail pickup folder "queue" and loginhelp.htm. The result only works on Windows, and it breaks if AppDir already ends with a separator. The password recovery page has the same problem as the register, login, mailbox-management and options pages. Paths there should be built in a platform-neutral way, so the pages still find their config, templates and queue folder on any host.

In the recover page, the code builds three kinds of path from AppDir by concatenation. In btnSubmit_Click it builds the config file path as AppDir & "\config\spamcenter.config". It builds the recovery template as AppDir & "\library\templates\" & the culture's TwoLetterISOLanguageName & "\recover.htm", falling back to the "en" folder. It sets SmtpClient.PickupDirectoryLocation to AppDir & "\queue". Every one of these has a literal backslash baked in. On a non-Windows runtime that backslash is just a filename character, and if AppDir already carries a trailing separator the result gets a doubled one.

I'll use IO.Path.Combine with each segment passed separately. That already exists in the framework, picks the correct separator, and handles a trailing separator on AppDir. The other approach would be to swap "\" for Path.DirectorySeparatorChar in the existing concatenations. That keeps the awkward string building and still doubles separators, so Combine is cleaner. The language code stays its own segment. The fallback logic does not change: the file is checked with File.Exists and, if missing, the "en" template is used.

The same pattern appears in register, user_manage, login and admin_options, so those call sites get the identical treatment for consistency. Any other place that still joins AppDir with "\" probably needs a look too. A test should check two things. First, with AppDir both with and without a trailing separator, the recover page resolves the config file, the localized template, the "en" fallback and the queue folder to the expected paths. Second, a culture lacking recover.htm still falls back to the "en" template.